When an export task's XML configuration is parsed, the archive output file, the FTP private key path and the encryption private key path can be read from the wrong place in the document. Each setting should be taken only from inside its own section, so that separate sections and tasks do not pick up one another's values.

Three lookups run SelectSingleNode with an XPath that starts with "//": the OutputFile lookup under archiveNode, and the PrivateKeyPath lookups under ftpTransfer and under encryptionNode. In XPath, a leading "//" searches from the document root, not from the node the method is called on. So each call returns the first matching element anywhere in the document. With both FTP and encryption sections present, both PrivateKeyPath lookups can land on whichever element comes first in document order, and an OutputFile from some other section can end up as the archive target.

The fix is to make each path relative with ".//", which keeps the descendant search but roots it at the context node. I keep the descendant axis rather than narrowing to a direct child, because the configuration probably allows these elements to sit a level deeper and I don't want to break existing files. Other SelectSingleNode calls in the file that start with "//" still need a look. A test should load a document where FTP and encryption each carry a different PrivateKeyPath and check that each connection gets its own. It should also check that a missing PrivateKeyPath in one section now reads as null instead of picking up the other section's value.